The code that saves the window layout for the filter, find and panel overview windows casts each window's ParentWindowContent to ControlLibrary.Docking.Window before reading its docking State. The cast adds noise and would hide a type mismatch at runtime instead of at compile time. The save should read the state directly and keep the layout-persistence behaviour exactly as it is.

When each of the three windows is visible, the save routine stores its docking state into m_oFilterSettings.DockingState, m_oFindWindowSetting.DockState or m_oPanelOvwSettings.DockState, and stores DisplayLocation as the position. Each state read goes through an explicit cast of ParentWindowContent to ControlLibrary.Docking.Window. Nothing else in the project changes alongside this, so the cast only makes sense to drop if ParentWindowContent already has a type that exposes State, probably Window itself. I need to confirm that declared type before I touch anything. If it is a base type that lacks State, the build will fail and the cast will have to stay.

With the cast gone, a later change to the property's type shows up as a compile error rather than an InvalidCastException while saving settings on close. The visibility checks and the position assignments stay as they are, so the saved values should not change. I will remove all three casts together so the blocks stay consistent. A test should save the layout with each window docked and with it floating, then check that the stored state and position match what was saved before the change.